The cache lookup that falls back from the per-user store to the machine store and then to the secure store is wordier than it needs to be. Each step keeps a temporary variable just to await it. Tidy this for readability without changing the lookup order or the fallback behaviour.

Right now the method tries BlobCache.UserAccount, then BlobCache.LocalMachine, then BlobCache.Secure. For each one it stores the result of GetObject<T>(key) in a local (valueUserAccount, value, valueSecure) and awaits it on the next line. The first two attempts sit in try blocks with empty catches, so a failure falls through to the next store. The Secure lookup is not wrapped, so its exception still reaches the caller, and the finally block runs after all of it. The locals add nothing, and the name "value" doesn't fit alongside the other two.

I'll await each GetObject call directly in the return statement. The exception behaviour stays the same. The observable is still awaited inside its try block, so errors from the UserAccount and LocalMachine lookups are still swallowed, and a Secure failure still propagates. Nothing else has to change. A test should pin down the precedence: a key present in UserAccount wins, a key missing there falls back to LocalMachine and then Secure, and a key missing everywhere throws from the Secure lookup.